In DelayCall's tick loop, the local variable holding each time-delayed call is named `remaining`. That name suggests a remaining-time value, not the whole call entry. Readers could misread what gets ticked and written back. The name should say what the variable actually holds, with no change in behaviour.

The loop over m_TimeDelayedCalls copies each entry into a local, checks IsComplete, calls Tick(Time.deltaTime) if it is not complete, and writes the copy back to index i. The write-back probably means the entries are value types, so the local is a copy of the whole call. Calling it `remaining` makes it look like a leftover duration or a count of pending calls, which hides why the write-back matters. I'll rename it to `call` so it reads as "the call being ticked", which matches the list's element type.

This is a rename only. The IsComplete check, the Tick with scaled deltaTime, setting wasActive, and the unconditional write-back all stay as they are. Existing tests covering the time-delayed callbacks firing, and pausing when timeScale is zero, should pass unchanged. No new test is needed.